Two view problems need fixing. First, the booster sprite lookups for the inactive holder sprite and the big active sprite throw an index error whenever the configured sprite lists have fewer entries than there are boosters. A missing entry should simply produce no sprite, while the boosters that are still listed resolve as before. Second, the particle item's colour fade acts on the wrong sprite once its colour object has a glow child. The glow should fade in, and the colour object's own renderer should show the chosen tint.

In BoosterHandler, both GetInactiveHolderSprite and GetBigActiveSprite loop from 0 up to the number of values in the Booster enum and index boosterHolderSprites or bigBoosterSprites with that counter. The enum count is only a guess at the list size. A list configured with fewer entries throws an out-of-range error before the search can give up. The fix is to bound each loop by the length of the array it actually indexes. The unmatched case then falls through to the existing null default, and matching stays driven by boosterType rather than by position. The test should shrink both lists by dropping their first entry, expect null for BigBomb (probably the booster in that slot), and still resolve None to its named sprites.

In ParticleItem, the Color setter calls colorGo.GetComponentInChildren<SpriteRenderer>(). That search includes colorGo itself. Once colorGo carries its own renderer for the tint plus a "Glow" child renderer, it returns the tint and not the glow. I'll search from the first child instead, so the alpha reset and fade-in land on the glow. This depends on Glow being child 0. The rest of the setter and the code that applies the tint probably still need a look to confirm the colour ends up on the colorGo renderer.

The scene fixture has to match this layout: give "Color" its own SpriteRenderer and add a "Glow" child with one. ViewTests should then look up both renderers by name. The glow's alpha should be partway through the fade at 0.25s and reach 1 by the end. The tint should equal the assigned red, which replaces the old red-channel check on the single sprite.